The credits scroller and nearby UI scripts contain clumsy constructs that are hard to read. These include a `global::`-qualified Rewired type and null checks written as negated equality. They should read like ordinary hand-written C# while behaving exactly as before.

In UICreditsScroller's update logic, the master player is typed as `global::Rewired.Player`. The soft-edge guard reads `if (!(softEdgeBottom != null)) return;`, which is a double negative that takes a moment to decode. The intent is simply to bail out when `softEdgeBottom` is null, so I'll write `softEdgeBottom == null`. I'll drop the `global::` prefix to get plain `Rewired.Player`. That relies on nothing in this class or namespace shadowing `Rewired`, and that probably holds, but it still needs a quick compile to confirm. Unity's overloaded `==` on UnityEngine.Object is still the operator being invoked, so destroyed objects keep comparing as null. Behaviour is unchanged.

The same cleanup applies to sibling UI files. In UIButtonStyleBinding and UICharacterGridCell I'll flip the `!(x == null)` checks and drop redundant `base.` qualifiers. In UICharacterGridPlayerIcon I'll simplify `0f - cellSize.x` and the redundant casts. No new tests are needed beyond confirming the credits still scroll and fade as before.